Several scripts wrap calls in casts that do nothing, such as casting the result of GetComponent<UITexture>() back to UITexture or casting .gameObject to GameObject. The casts clutter the code and produce redundant-cast warnings. They should go, with no change in behaviour.

In AvatarPokerScript, the reset path looks up "PanelMain/TextureAvatar" and clears its mainTexture. The image-loading path assigns CalculateTexture's result to the UITexture on the current transform. Both wrap transs.GetComponent<UITexture>() or transform.GetComponent<UITexture>() in a (UITexture) cast. The generic GetComponent<T> already returns T, so the cast is a no-op that only adds parentheses and noise. The fix is to drop the cast and access mainTexture directly. I'm not switching to the non-generic or string GetComponent overloads, which would actually need a cast.

The same pattern shows up elsewhere. AvatarScript has the identical two spots. CardDragDropScript.GetCardScript returns a cast GetComponent<CardScript>(). PanelKoinSlider casts Transform.gameObject to GameObject many times. I'll clean those in the same pass. Null handling is unchanged: a missing component still gives null and the same exception on dereference, because removing an identity cast changes nothing at runtime. So no new test is needed. Compiling cleanly, with the redundant-cast warnings gone, is the check.